NewSkinPopupController.PrepareForChef takes its chef index as a parameter called nindex. The name is unclear and makes the popup harder to read and maintain. It should have a plain name. This is part of a wider cleanup of cryptic names, and behaviour must stay exactly the same.

Right now PrepareForChef(int nindex, System.Action _endAction) stores nindex in actualIndex. When chef is still null, it uses the same value to index GameControl.instance.characterPrefs and instantiate the ChefController. The parameter means only "which chef", and it is unclear what the "n" adds. I'm renaming it to index, which fits actualIndex. AlternateShare's PrepareForChef is getting chefIndex in the same pass. Inside this popup the context already says it's a chef, so the shorter name is enough.

This is a pure rename: both uses inside the method change and nothing else does. Callers pass the argument by position, as far as I know. I should still search for any named-argument call written as nindex:, because that would stop compiling. No new tests are needed. The existing behaviour, where the index chooses the characterPrefs entry and sets actualIndex, should still hold after the change.